The link-document type enumeration uses several naming styles at once. The same meaning shows up as dNone, dDeliveryNotes and dReturns in some places, and as Delivery, Order, Sales_Order or ReturnRequest in others. The object-type enumeration has the same problem. Readers can't tell whether two spellings mean the same document, and every provider reads differently. We want one consistent, descriptive set of names used everywhere, including the sales return provider. Values written to interface-monitor records and serial-number links must stay exactly as they are today. Calls to Validate must keep resolving to the foundation SBO validation helper.

This provider touches the link-document type in several places. It groups lines by BaseType, skipping any line whose type is dNone. It looks up delivery line numbers when the linked type is dDeliveryNotes. It checks that a linked return line carries both LinkDocEntry and LinkLineNum when LinkType is not dNone. It also stamps serial-number links, the DocumentRef for added serials, and the inbound and outbound interface monitor records with the integer of dReturns turned into a string. Later, when it reads a line's UoM factor, it compares an integer BaseType with the cast of dDeliveryNotes. The names are the only problem. The logic is fine, but the member names follow an older prefixed style, and the other providers use yet another style for the same concepts.

The enumerations are being settled on one vocabulary. NoLink is the empty case. Sales documents get a Sales prefix: SalesDeliveryNote, SalesReturn, SalesOrder and SalesReturnRequest. The object types go the same way, with SalesOrder, SalesInvoice, SalesDelivery and SalesCreditNote. This file has to move to those names, or it stops compiling once the old members are gone. I'm renaming rather than adding aliases next to the old members. Keeping both spellings would keep alive the very confusion this work is meant to end.

The main risk is the numbers, not the names. InterfaceTypeCode, the serial link BaseType and the DocumentRef type are all built from the integer value of the enum member. Those strings end up in stored records, and other code matches against them. So SalesReturn must have the same underlying value that dReturns had, and SalesDeliveryNote the same value as dDeliveryNotes. The enum definition still needs a look to confirm the values are explicit and unchanged, not just reordered. The integer comparison in the UoM factor code depends on the same thing. NoLink also has to keep the value dNone had, or unlinked lines would start landing in linkedDocsByType and in the LinkDocEntry/LinkLineNum validation.

There is a second small issue. Validate.IsNotNull is used in this file. Another Validate type is probably reachable through the usings after this rework, so the bare name becomes ambiguous. A using alias that points Validate at Fensanix.Foundation.Data.Sbo.Validate keeps the existing calls unchanged and makes the intended class explicit. The alternative is fully qualifying every call, which clutters the code. The same alias belongs in the other providers and generators that use Validate.

Beyond this file, every reference to the old member names across the solution has to move, in both enumerations. That includes the sales invoice, delivery note, catch-weight pricing, pick-list proposal and additional-expenses code, plus files not covered here. The compiler will flag any that are missed, because the old names will no longer exist. Nothing about the control flow changes.

A test should pin down that the integer values behind NoLink, SalesDeliveryNote, SalesReturn, SalesOrder and SalesReturnRequest equal the values of the members they replace. It should also check that an outbound and an inbound interface monitor record for a sales return still get the same InterfaceTypeCode string. It should check that a return line with no link skips the LinkDocEntry/LinkLineNum validation, while a linked line missing either value is still rejected. Finally, a line based on a sales delivery should still take its UoM factor from the delivery line.